Other code and incoming data name job states and job types with words the job model's enums lack, such as COMPLETED, ABORTED, CRASHED, Scheduled, ScanJob or OnDemand. Those names should resolve to the existing underlying values, and Waiting should mean a job queued to run now.

The job State enum has Ready, ExecuteNow, Canceled, Error, Executed, Stop = 7, and an alias block in which Waiting points at Ready. The Type enum has Once, Periodic, ExchangeOnce and ExchangePeriodic with a few Scan/Backup aliases. The jobs presentation model tests states such as TabJob.State.COMPLETED and ABORTED, so those names must exist. I am adding them as aliases only. The alternative is new members with their own numbers, but that would break the mapping to stored values. Instead, COMPLETED maps to Executed, ABORTED and Aborted to Canceled, CRASHED to Error, Started to ExecuteNow and Scheduled to Ready. The Type aliases (ScanJob, PeriodicScanJob, the OnDemand/OnAccess names, Near) map onto the four existing kinds. A name like Near is unclear to me, so I simply follow the intended value.

The risky part is Waiting, which moves from Ready to ExecuteNow. Every comparison against Waiting changes meaning, so those callers still need a look. Because aliases share values, ToString may return any of the equal names, and nothing should rely on that text. A test should pin the alias equalities, including Waiting == ExecuteNow and Scheduled == Ready. It should also check that Enum.Parse accepts each new name and that no new distinct value appears.